Tidy the command-file polling in DevHarness. The same taken-file path, built by appending ".taken" to the command file path, is spelled out three times. That makes the take-rename-read-delete sequence harder to read and easy to get out of step if the suffix ever changes. Behaviour must stay exactly as it is.

Today the poll renames the command file to `_path + ".taken"` with overwrite. It then recreates an empty file at `_path` and reads the lines from the renamed file before deleting it. The comment above explains why: a command that throws is not re-run on the next poll, and a line appended meanwhile lands in the fresh file. The concatenation appears in the Move, the ReadAllLines and the Delete. If one copy ever drifts, the read or delete would hit a different file than the one moved, leaving a stale file behind or reading nothing.

I'll compute the path once into a local, `taken`, and use it for all three calls. The order of operations and the catch that logs "command file unreadable" stay as they are. Nothing else here needs to change. The spawner edits in the stitching code are separate cleanups. A test should check that commands are still read once, that the taken file is gone afterwards, and that an empty command file exists at `_path`.